On Mono, two things in the main form misbehave. If I pick the data-files list's first entry, choose a folder in the dialog, and the list then selects entry 2 for that folder, the dialog comes back up as though entry 0 had been picked again. Separately, when a hidden circuit grid has its rows cleared, each row gets deselected in turn, and every deselection triggers a recalculation for a row that no longer represents the coil. Choosing a folder should open the dialog once, and a hidden grid should never cause a recalculation.

Right now the SelectedIndexChanged handler for ToolStripComboBoxPRINOVIODataFiles sets SelectedIndex = 2 directly, while it is still handling the change for entry 0. The comment already says this re-raises the event, and that index 2 does not reopen the dialog. On Mono, though, changing the index from inside the change handler raises entry 0's change once more, so the folder dialog opens again. My fix is to BeginInvoke the assignment through a MethodInvoker so it runs from the message loop once the current change has finished. Then the re-raised event really is for index 2. A test should select entry 0, answer the dialog with a folder, and then check that SelectedIndex is 2 and that CustomPRINOVIODataFolder holds that folder. That covers the deferred assignment as well.

dgvCircuitGrid_SelectionChanged is only guarded by CoilsRan. That keeps it quiet while RunCoils refills the grid, but it does not cover a grid that is hidden and then cleared: on Mono each row deselects one by one and the handler reruns the calculation for stale rows. Adding dgvCircuitGrid.Visible to the condition leaves clicks on a visible grid working as they do now. I'm using And instead of AndAlso to stay consistent with the existing style, since both operands are plain properties. I'll also extend the doc comment to explain the Visible check.